When a commission or factor field on this settings form is left empty or holds text that is not a number, pressing the button throws an exception instead of validating. The user gets a crash or an unhandled-error dialog rather than guidance. Bad text in any of these fields should be treated like an out-of-range value: focus moves to that field and its usual "Invalid …" message appears. Checking should stop there, and nothing should be saved. Valid numbers, written in the current culture's format, should behave exactly as they do now.

The handler runs a fixed chain of checks over the commission and factor text boxes, from txtD2ACommission through txtD21Factor. Each box is converted with double.Parse and passed to CheckD2Commission, CheckD3Commission, CheckD3Factor or CheckD2Factor. The first check that fails focuses its text box and shows its message. If every check passes and a login ID is present, the final branch calls Save. The leading comment says it plainly: empty or non-numeric text throws instead of showing a message.

The cause is the conversion itself. double.Parse throws a FormatException on empty or malformed input, so the check method is never reached. The exception escapes the event handler, and nothing in the chain catches it. The range checks never get to reject the value.

I could wrap the whole chain in one try/catch, but then I would not know which field failed. I would have to either show a generic message or track the current field by hand. Validating each box separately before the chain would double every condition. The simplest approach is a small private static helper that uses double.TryParse and returns double.NaN when parsing fails. It replaces each double.Parse call, so every branch keeps its own focus call and its own message text unchanged. Bad text flows into the same failure path as an out-of-range number. The one-argument TryParse overload uses the current culture and the same default number styles as the one-argument Parse, so inputs that parse today produce the same values.

The main edge case is how the check methods treat NaN. Every ordered comparison involving NaN is false. A check written as "value >= low && value <= high" therefore rejects NaN, which is what I want. A check written as a negated out-of-range test, such as "!(value < low || value > high)", would accept NaN and let garbage through to Save. I still need to read all four Check methods to confirm each one rejects NaN, and adjust any that does not. Input with surrounding whitespace or thousands separators behaves the same as before, because the parsing rules do not change. A field containing only spaces now fails validation instead of throwing. Values that overflow a double are a separate concern and probably need no special handling, but I will confirm how TryParse and the range checks treat them.

Nothing else in the handler needs to change. The order of checks, the messages (including the existing odd double spaces in some of them), and the fire-and-forget call to Save all stay as they are. I will update the comment above the chain so it no longer says bad text throws. Instead it will say that such text fails the range check and shows that field's message.

A test should put empty text, then letters, into one field at a time, starting from an otherwise valid form. It should assert three things: no exception escapes, focus lands on that field, and Save is not reached. It should also cover a field late in the chain, such as txtD21Factor, to show that earlier valid fields still pass. A decimal written in the current culture's format should still be accepted. If any Check method turns out to be NaN-tolerant, the test should cover that field specifically.